The IOFramework still depends on TorvaZa.ConnectedComponentsWorkbench namespaces and on the profile loader's ring-module type. Module categorisation uses the old digital/analog/VSD scheme. The IOFramework should stand on its own types, and module IDs and categories should follow the plug-in (UP) and expansion module model.

In this file, GetModuleID asks the module keeper for the ID of a slot using SELDALOR.MSP.ModuleProfileLoader.Base.ModuleType.RingModule. The file also imports TorvaZa.ConnectedComponentsWorkbench.Logger. Nothing in the lines I'm touching uses that import, so it only adds a dependency on the workbench. The IOFramework's own ModuleType now describes profile module types (Exp for 1, UPM for 2), so slots should be resolved as UPM modules. I'll name SELDALOR.IOFramework.ModuleType in full so it can't be confused with the loader's ModuleType, which this file still imports through ModuleProfileLoader.Base.

I still need to check that IModuleKeeper.GetModuleID accepts the IOFramework ModuleType. Its signature probably changes alongside this. The other IOFramework files drop their TorvaZa imports as well, and the logger references in the RunModeDownload transactions move to SELDALOR.Logger. A test should check that GetModuleID returns the ID of a plug-in module in a slot, and that the categorisation sets the right expansion/UPM and digital/analog/specialty/communication flags.